The root fire protection system zones node in the tree view does not react to what happens in its view. Actions the user takes on that node, such as commands raised by the view, go unhandled. The presenter should respond to the view's events so that the node works like its sibling nodes.

RootFireProtectionSystemZonesTreeNodeViewPresenter derives from RootFireProtectionSystemObjectsTreeNodeViewPresenter for its view type, IRootFireProtectionSystemZonesTreeNodeView, and implements only IRootFireProtectionSystemZonesTreeNodeViewPresenter. It holds image keys for present and missing zones, so it drives how the node looks. It does not declare itself a handler for the view's events, so whatever the view raises for this node probably has nowhere to go. The way to fix this is for the presenter to also implement an events interface, IRootFireProtectionSystemZonesTreeNodeViewEvents, so the view can call back into it, which is probably how other presenters take view callbacks here.

That interface has to be defined, or extended, with the callbacks the view needs. The presenter has to implement each one. The view probably needs a way to receive the presenter as its events target, and the base class may already pass it along. I still need to check how sibling presenters register themselves, and to follow that pattern. A test should fire each event on a mocked view and check that the presenter does the expected work, for example adding or refreshing zone child nodes.